In the whiteboard body grids, swapping in a new view model as DataContext leaves the old view model's visibility subscriptions running. The old ones are released only when the grid itself is disposed. In the notification grid, a stale view model can therefore still trigger show and hide animations, and subscriptions pile up with each context change. Each grid should listen only to its current view model, and disposing the grid should release everything.

Right now Grid_DataContextChanged in WBNotificationGrid subscribes twice to vm.NotificationIsVisible, once filtered for true (Show) and once for false (Hide). Both subscriptions go into the grid-wide Disposable. That CompositeDisposable is only cleared in Dispose(true), so every DataContext change to a WBNotificationVM stacks two more live subscriptions. A previous view model flipping NotificationIsVisible would still drive ShowNotificationAnimation and HideNotificationAnimation on this grid. The existing comment even says so. Calling Disposable.Clear() on each change would also work, but it would wipe anything else that ever lands in the grid-level container. I'd rather keep the per-view-model lifetime separate.

So I'll add a SerialDisposable named VMSubscription. Each time the context changes, I build a fresh CompositeDisposable, add both subscriptions to it, and assign it to VMSubscription, which disposes the prior set. I also set VMSubscription.Disposable to null before the null check, so a context that becomes null or a non-WBNotificationVM drops the old subscriptions too. Dispose(true) must dispose VMSubscription as well as Disposable. The finalizer path still doesn't release them. The same pattern applies to EditModeToolBarGrid, which also picks up its untracked colorSelectVM.IsOpen subscription, and to the other body grid with the page and pointing animations. A test should set two view models in turn, then toggle the first one's NotificationIsVisible and check that no animation starts. It should also check that setting a null context, and disposing the grid, both stop reactions.